The server sends water-defence updates to clients, but clients never act on them. These are the modificator changes and the per-team water counts, both with and without animation. The client-side WaterTicksController gets no handling for these three RPCs, so clients stay stuck on stale modificator and water-count state. The same gap exists in several other networked behaviours. I want clients to receive and apply these RPCs so that water counts and modificators match the server.

WaterTicksController already declares three client RPC methods: RpcSyncModificator, RpcSyncWatersCount and RpcSyncWatersCountWithoutAnimation. Near the end of the class it raises OnWaterCountChanged when counts change. Nothing maps incoming RPC ids to those methods, though. When a message arrives, the networking layer probably has no delegate registered for this type, and the call is dropped. The cause is that the class never registers its RPC handlers.

I'll add a Network region that follows the pattern I'm also applying to CollectedWaterController, SessionFinisherController, SimpleMovableAspect, CapturableBridgeAspect and ClassicMovableAspect. It has three things:
- a static invoker per RPC, which bails out with Debug.LogError when NetworkClient.active is false;
- a static int hash per RPC;
- a static constructor that calls NetworkBehaviour.RegisterRpcDelegate for each hash and NetworkCRC.RegisterBehaviour("WaterTicksController", 0).

I'm choosing explicit registration in the static constructor because it matches how the other behaviours are wired. The alternative would be to dispatch inside the RPC methods themselves, but that wouldn't match anything else.

The read order and types have to match exactly what the server writes. For RpcSyncModificator that means a Team read as Int32, then a Single, then a packed UInt32 cast to int. The two water-count RPCs each take one int array, read through Unity.GeneratedNetworkCode._ReadArrayInt32_None. That helper needs to exist in the generated code, which I still need to confirm.

The hash constants must equal the ones the sender uses: 2132202089, 932255487 and -520974917. If they don't match, the messages will quietly never dispatch.

Tests should pin down two things. First, a server-serialized modificator or count message should invoke the matching method on a client instance with identical arguments, including an empty array. Second, invoking one of these handlers with no active client should log an error and skip the call.